Two end-of-level faults need fixing. A player who completes a level can still be hit by an enemy attack that was already on its way, losing HP or even triggering the death sound after the win. Beating the fifteenth level also unlocks a non-existent sixteenth level, and Next goes on past 15 instead of back to level 1. A finished level should cost nothing, and the level count should stay within 15.

In GameplayScript the enemy-hit coroutine waits KillAfterAlert + BounusEnemyKillTime and then calls DoDamage with no check, so a level that finishes during that wait still takes the hit. I could try to stop the coroutine when the level completes, but tracking every running one is fiddly. Checking isGameComplete just before DoDamage covers every pending hit. The unlock test CurLevel == totalLevels has no upper limit, so winning at 15/15 sets totalLevels to 16. It needs totalLevels < 15 as well. In LevelCompleteScript, NextButtonClicked increments CurLevel without a bound. After 15 it should go back to 1, and the scene then comes from the existing curLvl % 5 mapping. I still need to check how the rest of that method stores the wrapped value.

The tests in the level test file need to pin down both outcomes. The first hits two targets, turns the camera, and hits two more. The banner must be visible, and after a 3.6 second wait HP must still be 3 and PlayerDeathSound must not have played, while the complete dialog still appears. The second starts at 15/15 and wins Level5. After Next, totalLevels must still be 15, CurLevel must be 1 and Level1 must be loaded, and LevelSelection must show "15 / 15".